Two local variables in the EDonusum helper have names that read as typos or nonsense, and that makes the code harder to follow. In the method that builds the custom binding, the binding is called "bagama" where "baglama" (binding) is meant. In the success-check logic, the value read from the response's httpStatusCode field is called "letarusHttp", which says nothing about what it holds. Please give both clear names that match the surrounding Turkish naming. Behaviour must not change at all: same timeouts, same success rules, same failure messages.

In the binding builder, the CustomBinding is made from the encoder and the transport, in that order as the comment requires. It then gets a 90-second send and receive timeout and a 30-second open and close timeout, and is returned. The local holding it is "bagama", a misspelling of "baglama". In the response check, "letarusHttp" holds Alan(cevap, "httpStatusCode"). The name is unclear and hides what the value is. Nearby names like "durum" and "neden" are plain Turkish words, so "httpDurumu" (HTTP status) fits next to "durum" (status) and still keeps the two apart.

This is a rename only, so I keep each variable's type, its initializer, and every expression that uses it. The success order stays as the comment describes. isSuccess "true" wins first, then status "Success". After that comes httpStatusCode "OK" (case-insensitive), "200" or "201", but only when basari is empty. The final check, where an empty basari, an empty HTTP status and an empty or "Success" message count as success, must also keep reading the same variable. That check is the one most easily missed during a rename. Both names are locals, and the change stays inside this file, so no callers change. I still need to check that "httpDurumu" and "baglama" don't collide with another local or parameter in the same method scope.

No new behaviour needs a test. Any existing tests of the success decision should pass unchanged. That includes a body with only httpStatusCode "201" and no isSuccess, which should be accepted. So should a fully empty body. A body with isSuccess present but not "true" and httpStatusCode "OK" should still be rejected.